When the search results control's data context is replaced with a different SearchViewModel, it stops reacting to that model's SearchComplete changes. It still works for the first context. It should keep following SearchComplete on whatever view model is currently attached, so predictive search results still update after the context changes.

In HubSearchResults_DataContextChanged, a null OldValue is taken to mean this is the first context, and the value-changed listener is attached to the new one through the DependencyPropertyDescriptor for SearchViewModel.SearchCompleteProperty. In every other case the handler only calls RemoveValueChanged on the old context. Nothing is attached to the new one, so after the first switch PredictiveSearchCompleteValueChanged never fires again.

The narrow fix is to attach the listener in that second branch too, right after removing it from the old context, using the same descriptor. It has to be guarded with a null check, because the context can be cleared to null and AddValueChanged must not be given a null component. I keep the existing first-context branch as it is. I also update the comment so it states that the listener moves over to any new context. A test should switch the DataContext from one SearchViewModel to another and check that toggling SearchComplete on the new one reaches the handler while the old one no longer does. It should also set the context to null and check that no exception is thrown.